When a new 3D file is imported with a reset, the part-detection list is not auto-saved beside it as a .qlu file, even when the setting for auto-saving detection is enabled. The auto-save should start or stop per import, following that setting. Resetting the viewport should also restore the standard layers, not just a bare "main_layer".

Today, the import path with bReset only updates the viewport file name through SetViewportFileName, then rebuilds the tree and zooms. Nothing ties the detection auto-save to the file just imported. So the .qlu either never gets written or stays pointed at an earlier file. I'll handle it inside the same bReset branch, right after the file name is set, because the save location probably comes from that name. If SettingsManager.UseAutoSaveForDetection is on, I call AutoQLUSaveManger.Init(). If it's off, I call Reset() so no stale state carries over from the previous file. Non-reset imports leave the manager alone.

ResetViewport currently clears the viewport and adds only "main_layer". I'll call ViewportManager.InitLayers(_viewport) before that so the standard layers come back. I still need to check that InitLayers doesn't already add "main_layer", or we'd get a duplicate. Setup elsewhere also initialises EdgeSelectionManager. A test should import with the setting on and off and confirm whether the .qlu is written beside the file.